The page tests and the Workspace tests each build the same bUnit harness by hand. Each one creates a temp SQLite file, the real forecast store, Radzen services, the chart interop stub and the preferences store, and each builds its own in-memory licensing configuration. The two copies have already started to drift: one takes a licence model and an API address, the other fixes the model. I want this setup defined once and shared, so a new bUnit test class gets the same environment without copying it and the two suites can't quietly diverge. Test behaviour must stay exactly the same.

Both `PagesTests` and `WorkspaceTests` implement `IDisposable` and hold their own `TempSqliteWorkspace`, `BunitContext` and `ForecastWorkspaceStore`. Their constructors start out line-for-line the same. Each builds the store from `ForecastCalculationEngine` and the five repositories, sets JS interop to loose, stubs `Radzen.createChart` with a 600 by 300 rect, adds Radzen components, and registers the store and an `ApplicationPreferencesStore`. Each `Dispose` tears down the context and then the database. The licence helpers both serialise the same entitlement object into `Licensing:Desktop:EntitlementJson`. The Pages one also sets `Licensing:ApiBaseUrl` and wires a `PromotionClient` over a recording handler.

I'll move all of this into an abstract base class in `DailyForecast.Tests`. It keeps `db`, `ctx` and `store` as protected fields, does the shared registrations in its constructor, and owns `Dispose`. I'd rather use inheritance than a composed fixture object. Every test body already reaches for `ctx`, `store` and `db` directly, so making them protected fields means the test methods don't change. The base constructor runs before the derived one. That lets `WorkspaceTests` keep adding its `DatabaseSettingsStore` (which needs `db.FilePath`) and `AuthenticationSettingsStore` afterwards. The `[Collection]` attribute stays on the derived class, where it belongs.

For licensing, I'll share only the configuration build, as a static `LicenceConfiguration(model, apiBaseUrl, features)`, and leave the service registration in each class. The suites register different things: Pages adds the promotion client and its request list, Workspace doesn't. Workspace's rule of "no features means no entitlement, otherwise Subscription" becomes a conditional model argument with a null API address. One subtle difference is that Workspace's configuration will now contain an `ApiBaseUrl` key with a null value, where before the key was missing. I expect `LicenceFeatureService` reads that the same as an absent key, but it's worth a quick look.

After the move, each derived file drops its now-unused `System.Text.Json`, `DailyForecast.Engine` and `Microsoft.Extensions.Configuration` usings. `PagesTests` shrinks to an expression-bodied constructor that calls `Licence()`. No test should need a new assertion, because this is pure consolidation. The check is that every existing page and Workspace test passes unchanged, particularly the ones that depend on entitlement features and on recorded promotion requests.